The "Combine" context menu on CombineMesh merges child meshes in world space. So when the building is placed away from the origin, the merged mesh shows up displaced. It also loses all materials, because the new renderer gets none. The merged building should stay where its parts were and keep each part's material, e.g. wall and roof.

Right now combine() builds each CombineInstance from the child's localToWorldMatrix and puts the result into a MeshFilter on the parent. That parent has its own transform, so the building's offset gets applied a second time. The test scene places the building at x=10, and the merged bounds come out centred at x=10 in local space. The expected centre is 0. I'll pre-multiply by transform.worldToLocalMatrix so the vertices end up in the parent's local space. The renderer is added bare, so every material is lost. I'll pass false to CombineMeshes so each child stays its own submesh, then fill sharedMaterials from each child's MeshRenderer in the same order as mf.

One edge case: a child without a MeshRenderer would throw. The scene helper needs to give its parts renderers and materials.

The editor test should check that the bounds centre is (0,1,0) and that the material names are "wall" then "roof". The console harness should print the material names in place of the renderer flag.